When a host account that has no audio conference set up taps "Start My Meeting", the app should show an alert telling them that no audio accounts were found. Nothing in the test suite checks this today, so a regression here could go unnoticed.

The existing tests mostly begin from StartAsHost, which probably signs in with an account that already has an audio conference. That leaves the path where the host has none untested. I want a new Fact that starts the Android driver directly with AndroidHostDriver.Start(device) and fills the account holder with "100003" / "carol789". This is probably a fixture account with no audio account attached, and I still need to confirm that in the backing data. The test then waits for the "label: Start My Meeting" element and taps it.

The assertion should pin down that an alert appears and that its text includes "No audio accounts were found". Waiting on "-- alert:" rather than on the message itself means that if a different alert appears, the test fails on Assert.Contains instead of hanging until it times out. The driver stays in a using block so it gets disposed. No production code needs to change.